When no export scheme is supplied to this export component, the default meant to act as an Enter keystroke gets wrapped in quotes. Rhino then sees a quoted word rather than Enter. The default should pass through unquoted, and user-supplied schemes should still be quoted.

Right now `scheme` starts as "enter " and `DA.GetData("Export Scheme", ref scheme)` may or may not overwrite it. Later, just before the command string is built, the code always strips quotes from `scheme` and wraps it in quotes, the same way it does for the target path. For a real scheme name that keeps spaces inside one token. For the fallback it turns the Enter into a literal quoted "enter" token, which probably isn't accepted at the scheme prompt. The comment on the default even claims the quotes are re-added, which is exactly the problem.

I'll keep the boolean returned by `GetData` as `hasScheme` and only quote when it is true. Special-casing on the string value would misfire if a user actually typed "enter". The path quoting stays unchanged. A test should check that the default reaches the command unquoted and that a supplied scheme containing spaces and quotes comes out as one quoted token.